The points converter uses placeholder locals such as d and d2. Readers cannot tell the typed value from the calculated one without tracing the code. Give these locals descriptive names so the override check reads clearly. Behaviour must stay exactly the same. Similar opaque locals elsewhere should get the same treatment.

In the converter's convert-back path, the code parses mmValue with Double.Parse under the current culture into d. It gets the computed value from _sourceElement.CalculatePoints() into d2. It then assigns d to Points and sets IsPointsOverridden only when the absolute difference exceeds 0.0001. The logic is sound, but d and d2 hide which number is which. That matters most in the tolerance comparison, where mixing them up would be easy to miss. I'm renaming them to typedPoints and calculatedPoints and changing nothing else: the parse, the assignment order, the strict greater-than against 0.0001, and the result/Parent handling all stay as they are.

This is part of a wider pass. Elsewhere, names like text1, text2, dt2 and t2 become eventName, disciplines, lastDay and memberValue. Since only identifiers change, no new test is needed. Existing tests should still show that retyping the calculated value keeps the points automatic and that a different value marks them overridden.